The guide tests for chapter 1 level 1 carry "J14" job codes in their summary and in two test method names. Other test classes use the same kind of codes. The codes mean nothing to someone reading the tests or a runner's output. Tests and summaries should describe behaviour in plain words instead.

GuideTests has a summary that opens with "J14:" and two facts named J14_GuideRunsEveryStepThenTheLevelSettlesAndIsScored and J14_ScoredFirstLevelStartsWithoutGuide. The prefix ties each test to a numbered job. It probably comes from a planning list that readers don't have. The rest of each name already says what the test checks, so the prefix only adds noise. I am dropping the prefix and keeping the descriptive part, so the names stay recognisable in history and in runner output. The test bodies and the [Collection("game")] attribute stay as they are.

I am doing the same sweep across the sibling test classes: StartTests, AreaGameTests, LevelSelectTests, VersionTests and PartsTests. That way no J-numbers are left anywhere. A few PartsTests names such as J18_Resources and J20_Download are nothing but the code plus one word. Those need a real description of the behaviour, not just a stripped prefix.

Dropping prefixes could make two names in a class identical. The four VersionTests facts that share J2 are one place to check. I still need to confirm no duplicates appear. I also need to check that nothing filters runs by the J prefix, since such filters would stop matching after the rename.